A face-ID revoke request aimed at a device that has no live F398 connection currently throws instead of replying. The client should get a prompt "device offline" result so it knows the revoke did not happen and does not wait for a reply that never comes.

Inside the MBP0000_0001 processor, once DeviceTree.Single.GetNode returns a node, the code takes the device IP from the MJNetDevice, asks DeviceServerManager.Single.GetServerHander<F398ServerHandler> for a handler and calls f398.Msg0x00000009V2Handler on it right away. If the device has no F398 connection, the lookup probably returns null, and the call then throws a NullReferenceException. The requester never gets a proper result back.

My plan is to null-check f398 immediately after the lookup. When it is null, I answer through yktClientHandler.SendRespondMessageBag using YKTResultCode.DeviceOffline, the same rndMsgID and the head's OrderID, operatorLog, and an empty list. Then I return before any batch delete is attempted. Wrapping the call in a catch would also hide real failures, so an explicit check is the clearer fix. The comment next to it needs rewording. A test should cover a known device with no registered handler and expect exactly one DeviceOffline reply and no call to the delete command.